Several data-bound models raise change notifications under the wrong name. For example, the rainfall-intensity model announces "d05min" or "runoffCoeff" instead of the public property names the UI binds to. Because the names don't match any bound property, WPF ignores the notifications. Fields updated from code, such as computed peak discharge or intensities, stay stale on screen until something else forces a refresh. Every writable bound property on these models should notify under its own public name, so the views reliably show current values.

In this model, each setter compares the incoming value with its backing field, assigns it, and calls OnPropertyChanged. The string it passes is the backing field's name, such as "d05min", "d24hr", "timeConcentration" or "peakDischarge". The public properties have different names: D05M through D24H, TimeConcent, RainfallSixHours, RunoffCoefficient, BasinArea and PeakDischarge. Bindings subscribe by property name, so a notification for "d05min" matches nothing. When the value is changed programmatically, the bound control never re-reads it.

The cause is simply that the wrong identifier was passed. I can't fix it by capitalising the field name. For many of these properties the public name is a different word: timeConcentration becomes TimeConcent, rainfall6Hour becomes RainfallSixHours, runoffCoeff becomes RunoffCoefficient, and d05min becomes D05M. So I need to go through each property and use its actual declared name, not derive it mechanically from the field.

I could switch every call to nameof or a CallerMemberName-based helper, which would make this class of bug impossible. That would change the OnPropertyChanged signature, or touch every call site in several classes, and I'm not sure how the base plumbing is shared. For now I'll keep the existing string-literal style and correct the literals. A reflection-based test will catch any future drift, which gives most of the safety without widening the change.

The same mistake appears elsewhere. ProjectInfo raises "projectTitle", "lat", "radioIsChecked" and so on. The three input-field classes in GalraNo.Views raise lower-camel names like "watershedArea", "runoffCoeff" and "lagTime". Those need the same correction in the same pass; otherwise the test would fail for them and their views would have the same staleness. The guard in each setter stays as it is: assigning an unchanged value still raises nothing. The test has to respect that by assigning values that differ from the defaults.

The test should cover all five types: the intensity model (probably IntensityValues), ProjectInfo, and the three input-field classes. For each one it subscribes to PropertyChanged and sets every writable property once via reflection. Bool properties get true and the rest get "1", so the property types must accept those values. Then it asserts that the recorded names equal the property names in the order reflection returns them. That checks each setter fires exactly once, under its own name. It also checks that no setter is silent or misnamed. The test assumes the defaults differ from "1" and true; if some property defaults to one of those, that case will show up as a missing notification and needs a look.